In the settings dialog, switching the document group or the graphic in their drop-down lists does nothing under Mono. The dialog does not save the old group's information block or load the new one. Text typed for one group, such as "Rechnung", can be lost or shown for the wrong group, and then the printed invoice lacks it. Group switching should work the same on Mono as on Windows.

The frmEinstellungen handlers for ALL_cbDokumentenGruppe and ALL_cbGrafik hang on TextChanged. Both controls are drop-down lists, and under Mono changing the selection raises no TextChanged. So cbDokumentenGruppe_TextChanged never runs its save-old-then-load-new sequence when Start = 1, and cbGrafik_TextChanged never calls subNamenAnzeigen. The plan is to handle SelectedIndexChanged instead. That event fires for a drop-down list selection on both runtimes. Setting SelectedItem from code raises it as well, which matters for tests. I keep the method names so nothing else has to move. Reacting to other events such as SelectionChangeCommitted would miss changes made from code. I add a comment on each handler so nobody reverts to TextChanged.

The user-level test has to exercise the switch. In the first Bediener run, before editing the information block, it selects "Rechnung" in ALL_cbDokumentenGruppe. After saving, it asserts that modDBZugriffe.fctDBRTFText("RG", 4, 0) contains "Bankverbindung: Sparkasse". That is the text the invoice print reads, so the check ties the save to what the print uses. I take "RG" and 4 to be the key for the invoice group's information block, but that probably needs checking against the saving code. The reopen run selects "Rechnung" again before checking ALL_rtbInformationsblock, so the loaded text comes from the selected group.